The step designer's editors do not build, and the translations collection editor cannot be used from the property grid. It has no constructor the designer can use to create it. The event it raises, the state its edit code relies on and the construction of its inner form are all incomplete. The translations of a component need to be editable again in the step designer.

Today TranslationsCollectionEditor declares a CollectionChanged event of type CollectionChangedEventHandler. That delegate type is probably expected to come through the DRAVEVIO.DriveStartup.Common.Interfaces import. The class also has no constructor taking a Type, which CollectionEditor requires and which the designer calls when it creates the editor for a property. EditValue and the rest of the partial class probably use the editing context, the collection of ITranslationEntry being edited, the parent IComponentConfig, the component ID, and a title and message for a duplicate-entry prompt. None of these are declared here. The nested TranslationsEditorForm derives from ConfigpkgTranslationsEditorForm, whose constructor wants the language and translation services, but the nested form does not pass them on.

I will declare the delegate in the editor itself, with sender, instance and value, and drop the Common.Interfaces import rather than depend on it. I will also add the fields, the two prompt texts and a plain constructor that hands the Type to the base. The form gets a constructor that takes the owner, the provider and the two services and passes the two services to its base. Whether the owner and provider need to be stored still needs a look against its callers. The other pieces the editors need, such as the conditions editor form and the import dialog texts, come in alongside. A test should check that the editor can be created from a Type, that EditValue opens the form on a translation collection, and that CollectionChanged fires with the instance and the new value.